Several game tests crash the boat into the bank by repeating the same raw touch, move, release and wait steps inline, each with its own total wait. This duplication makes the tests hard to read and fragile to keep in sync. The tests should share one clear crash step, keeping their timing.

In this file, two tests each spell out "touch 540 600", "move 790 350", "release" and then a wait. The missions test waits 4 before clicking Results Missions. The rate-prompt test waits 9 before reading the screen. The same gesture is written out elsewhere with SteerRight, so the crash sequence lives in many places. I'm giving Session a Crash helper that runs the gesture and then waits 2, and routing everything through it.

The catch is timing. Crash already includes 2 seconds, so each caller only adds the rest. The missions test follows it with "wait 2", which keeps its total at 4. The rate test follows it with "wait 7", which keeps its total at 9. Getting this wrong would change when the results or rate prompt appears. The assertions stay as they are, on the "Break 3 barrels" description and the rate title text, so they still pin down the timing.